When a schema 1 document is read, the slot for the machine definition accepts any node, so other elements can end up there instead of in their own collections. It should hold only a key node such as a machine definition, so documents load back correctly.

In the schema 1 GDML class, the machineDefinition field is typed as plain __Node. The reader chooses where a child element goes by looking at field types. One of its fallbacks takes any __Node-typed field that is still null and accepts the child. Because this field is as broad as __Node, it probably catches the first child that does not match by name, such as a controller definition, before the collection fallbacks get a chance. The fix is to narrow the field itself to V02_00.KeyNode, the same family as the schema 2 content. Then only key nodes like MachineDefinition can land in it. I'd rather do this than add special cases to the generic reader, whose rules depend on field types anyway.

I keep the public MachineDefinition property typed as __Node so existing callers still compile. The setter casts to KeyNode before Adopt. Null still passes through, but assigning a node that is not a KeyNode now throws an InvalidCastException. The reader also gains a fallback that fills an already-set __Node field. That makes a tight field type more important, so that fallback cannot overwrite the machine definition with an unrelated element. A test should load a schema 1 document that has a machine definition plus controller definitions, components and setups. It should check that MachineDefinition holds the machine definition and that each list holds its own elements.